The code that rebuilds the recent-items list from the user's saved preferences splits the stored string into a local array with a vague name. That name hides the fact that each entry is a node id. The local should be renamed so it clearly says it holds ids, making the loop easier to read and maintain. Behaviour must stay exactly the same.

When myUserPrefs is set and myRecentList is not empty, the code splits myRecentList on ';' into a local called lst. It sizes an XmlNode array v to that length. Then it walks each string, passing it to WorkspaceDef.DataManager.GetNodeById. So every element is a node id, but "lst" only says it is some list. I want to rename it to ids in the declaration, the null check, the array sizing and the foreach. I am leaving the loop variable i and the array v alone, since renaming those is not what this task asks for.

This is a pure local rename inside one method, so nothing outside it changes. Split always returns an array, so the null check does nothing, but I keep it to avoid any change in behaviour. No new test is needed. Existing coverage of loading the recent list should still pass. I should check that no other local in that scope is already named ids.